Two loops in the serial receive handling use an index variable called `iTct`, whose meaning is unclear. It reads like a domain quantity rather than a plain loop counter. Rename it to an ordinary short index so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

I see two loops in the receive path that count from zero up to `recCnt` with a counter named `iTct`. The first runs when an LF byte (0x0A) is detected and copies `_recBuf` into `recBuf` for `recCnt` bytes, where `recCnt` was just set to `recIndex - 1`. The second walks `recBuf` and checks whether each byte lies between 0x0D and 0x7E to decide whether the frame is rejected. `iTct` looks like it means something, and a reader could take it for a counter or timing value elsewhere in this class, but it is only a local index.

I'm renaming it to `j` in both places and changing nothing else. That keeps the bounds, the comparisons and the `recBuf`/`_recBuf` accesses the same. Before choosing `j`, I need to check that no variable with that name is already in scope in the enclosing blocks, since C# does not allow a local to shadow another local. No test needs to change: receiving the same input should give the same buffers and the same accept or reject result.